The test kits each carry their own private copy of the same helpers for building UI test objects (Go and Add in InventoryKit, OnlineKit and ServiceJobsTests). The temp data-folder helper is also duplicated. Keep one shared copy of each, so that fixes and changes happen in one place.

InventoryKit has private static Go and Add helpers. Go creates a GameObject with a RectTransform, parents it and sets it active or inactive. Add calls Go and attaches a component. The same two methods appear word for word in OnlineKit and ServiceJobsTests, and PlayerKit already has them, though privately. The cleanest fix is to make PlayerKit.Go public and have the other files pull it in with `using static PlayerKit`, so existing call sites read Go(...) and Add<T>(...) unchanged. That avoids a new helper class. PlayerKit's Add probably needs to be public too, or the unqualified Add calls will fail to compile, so I still need to check that.

The same cleanup applies to the temp folder helper. WorldKit and StartTests each build a temp-path-plus-GUID name, with different prefixes. They move to SaveKit.NewDataFolder, and the prefix difference shouldn't matter because the GUID alone keeps folders unique. Nothing changes in behaviour, so the existing inventory, online, world and start tests passing unchanged is the check.